The damage test for the player checks health, the health UI and the vulnerability timing. It never checks the visual cue for invulnerability. After a hit, the player's sprite should blink, reaching full transparency at some point. Once the player is vulnerable again, the sprite should be fully opaque. This feedback needs test coverage so it doesn't silently break.

The test currently steps the engine 30 frames in one call right after the first hit, then deals a second hit and steps 31 frames to confirm IsVulnerable is true again. After that it steps 115 frames before checking BehaviorState.Hurting. Nothing in it checks the SpriteRenderer material, so a broken or missing flicker would still pass. Sampling alpha once at the end of the 30 frames would depend on the blink's exact phase. So I will step one frame at a time and track the minimum alpha, then assert that it reaches 0. That tests "it blinked" without coupling to the blink period.

For the recovery side, I split the 115-frame step into 6 and 109. The total stays at 115, so the Hurting timing and later assertions are unchanged. After the first 6 frames I assert that alpha is exactly 1. That pins down that the flicker ends and leaves the sprite fully visible instead of stuck partly transparent. Whether 6 frames is the right delay depends on how the flicker finishes, and that still needs a look.